The toggle-state lookups for buttons and checkboxes in the GenericUIA code pass a pattern identifier through `UIAPattern.Toggle`. This should use the project's shared `UIAConstants` pattern-ID constants, so that cached-pattern retrieval matches how the rest of the code names UIA identifiers. Button toggle state and checkbox tri-state detection must keep working as before.

Today `GetButtonToggleState` and the checkbox-building code both call `element.GetCachedPattern(UIAPattern.Toggle)`. Each then checks whether the result is an `IUIAutomationTogglePattern`. If it is not, the button returns `ButtonToggleState.None` and the checkbox is returned without state. The other UIA identifiers here already come from `UIAConstants`, for example `UIAConstants.UIAInflateFlags.None`. So the toggle lookup should probably take its identifier from `UIAConstants.UIAPatternID.Toggle` as well. I am assuming that constant exists and carries the toggle pattern ID that `GetCachedPattern` expects. I still need to check that against the constants file and the extension method's signature.

The change itself is small. I replace both `UIAPattern.Toggle` references with `UIAConstants.UIAPatternID.Toggle`, and I add `using Interop.UIAutomation;`, which the new overload or its types probably need. I am leaving the fully qualified `Interop.UIAutomation.IUIAutomationTogglePattern` casts as they are. A test should confirm three cases: a toggle-capable button still reports its toggle state, a checkbox with the pattern cached still reports on, off and mixed, and elements without the cached pattern still take the fallback path.